Opening the zone productivity report when the warehouse database is unreachable, or when the query fails, can crash the app. The failure happens inside an async void data load. The view should survive a failed load without taking the app down, and the error should still be visible to developers.

GetData is an async void method. It awaits SqlDataProvider.GetListFromQueryStringAsync with the getProductivityAllZones call for SelectedDate and assigns the result to ProductivityData. It then builds zone buttons from the distinct Zone values. If the query throws, say from a connection or timeout failure, the exception has no caller to catch it, because the method is async void. It goes to the synchronization context and probably brings the app down. A report view should not do that. Turning GetData into a Task-returning method would mean checking and changing its callers, which is a larger change. Wrapping only the awaited query in a try/catch is narrower.

In the catch I write the exception to System.Diagnostics.Debug and return early. That leaves ProductivityData unassigned, so the zone-building code that follows never runs against a missing list. The UI keeps whatever it showed before. Another report view loads a DataSet the same way, so I am adding the same guard there before it reads resultSet.Tables. A test should make the provider throw and check that no exception escapes and that no zone buttons are built.